In the menu camera script, the private field holding the cutscene camera object is named exactly like the `IntroCamera` component type. This produces lines like `IntroCamera.GetComponent<IntroCamera>()`, where a reader cannot tell at a glance which is the variable and which is the type. The field name also breaks the lower-camel style used by the other private fields nearby. Please make the field's name distinct from the type, without changing behaviour. This is part of a wider tidy-up of misleading private field names.

`MenuCameraScript` keeps a private `GameObject` field, `IntroCamera`, set in startup with `GameObject.Find("IntroCamera")`. It is used in two places. One is the `skipMenu` branch, which enables the audio listener, the camera and the `IntroCamera` component, restores the time scale and destroys the menu object. The other is the later path that hands over to the cutscene. In both places, `IntroCamera.GetComponent<IntroCamera>()` shows the field shadowing the type name. It compiles, but it reads as though a static call is being made on the type. Its neighbours, `player`, `pauseMenu` and `ambienceSound1`, all start with a lowercase letter.

I'll rename the field to `introCamera` and update every use. I'm not renaming the component type, and I'm not picking a descriptive name like `cutsceneCamera`. Renaming the type would ripple into other scripts and the scene's component references. The lowercase form keeps the object's scene name apart from its first letter and matches the style of the other fields. The argument to `GameObject.Find` must stay `"IntroCamera"`, because it names the scene object, not the field. The generic argument to `GetComponent` must also stay `IntroCamera`, because it is the type. Those are the two spots where a careless find-and-replace would break things.

The field is private and not marked for serialization, so no inspector value or saved scene data should depend on its name. Other scripts cannot reach it, so nothing outside this file should need to change. I'll still search the project to confirm.

A check should cover both the skip path and the normal menu path. In each, the intro camera's `Camera`, `AudioListener` and `IntroCamera` component should end up enabled, and the menu camera should end up disabled, just as before.